The first GetUserData call in a new session returns empty notification data, even when the user has active notifications. The user's notifications should appear on the very first load of a session, not only after a later call or a refresh.

When UserData is built, the object initializer sets NotificationData from this.GetMyNotifications() before it sets PersonalizedNotifications from the PersonalizedNotifications property. The existing comment says as much: on the first call in a session the cached list is still unset, so NotificationData comes back empty. GetMyNotifications probably depends on that cached list, which the PersonalizedNotifications getter fills as a side effect. Initializer assignments run in textual order, so the fix is simply to move the NotificationData assignment after PersonalizedNotifications. I considered warming the cache explicitly before the initializer, but reordering keeps the code small. The comment needs rewriting so it records that the order is now intentional.

A test should open a fresh browser session and call GetUserData first. It should assert that the response contains the expected notification text, here "Lab maintenance at noon".